The daily tournament popup shows the wrong result. After the server's midnight passes, the end-of-day popup reports a player's place and score from the new day's standings, which are usually zero, when it should use the day that just ended. The all-users score response needs to carry each player's time spent and the previous day's score and time. The client should then rank and reward players by the ended day.

At present `BlitzChecker` shows the final tournament popup with `data[place-1].COUNT_SCORE` and gates it on that score being non-zero. Once the server has rolled over to a new day, `COUNT_SCORE` is the fresh day's score, so the popup is skipped or shows the wrong figure. The fix is to read the ended day's values, so the score row needs fields for them. I add parsing for `TIME_SPENDED`, `PREW_SCORE` and `PREW_TIME_SPENDED` next to the existing fields, and `BlitzChecker` switches to `PREW_SCORE`. The fake server also has to fill these in, using each player's stored `Day` and `DayTime`.

The server test in this file should pin down both sides of the rollover. For the current player, `COUNT_SCORE`, `TIME_SPENDED`, and the month and all-time scores must come back as expected. For a player seeded on an earlier day, set here to "2025-03-09" with a time of 9, `COUNT_SCORE` must be 0, and `PREW_SCORE` and `PREW_TIME_SPENDED` must hold that player's last score and time. That tells me the server moves a stale day's score into the previous-day fields rather than dropping it. The existing assertion that `CARDS` is null in score rows stays.